The splash scene gives war the same Musica clip it uses for the menu, missions and game, so starting a war makes no audible difference. War should play its own Guerra track. The sound test should check that setup, not swap in war music itself.

Right now SplashScene assigns one `music` array to MenuMusicTracks, MissionsMusicTracks, GameMusicTracks and WarMusicTracks alike. MusicFollowsTheScenesAndTheWars hides this. It overwrites `sound.WarMusicTracks` with the Efecto clip at volume 0.5, then asserts that clip and that volume. So the test passes no matter what the real scene sets up. My fix is to give WarMusicTracks its own entry in SplashScene, loading "Audio/Guerra". The other three lists keep sharing Musica. I could keep the test override and point it at Guerra, but then the test would still skip the real war configuration.

The test should just call StartUp(), load "Audio/Guerra" for comparison, and rely on the scene. It should check that the war player's clip is that same Guerra asset and that it loops. The new entry sets no Volume, and the test will expect the player's volume to be 1. That relies on AudioClipAndVolume defaulting Volume to 1, which I probably need to confirm.